Several account-related listing methods in this model class accept an optional filter string and append it to a fixed query that already has its own WHERE clause, such as the one keyed on BankAccountID or AccountExchgID. Callers often pass the filter with a leading "where" (for example "where Status = 1"). Today that produces a query with a second WHERE glued straight onto the first condition, so the query fails. These methods should accept a filter whether or not it begins with "where", in any letter case, and return the filtered rows either way. Behaviour for empty filters and bare conditions should not change.

Every method here follows the same shape. It takes `param`, and if the trimmed value is non-empty and does not start with "where" (compared in lower case), it prefixes " and ". Then it concatenates the result onto a query like "select * from tbSynenexCppTrans Where BankAccountID=" plus `EntryID`. When `param` is empty it is left alone and the base query runs unfiltered. That part is fine.

The broken case is a filter that begins with "where". The guard skips it, so it is appended unchanged. In most methods nothing separates it from the id, and the query ends up like "...BankAccountID=12where Status=1". Even in the two methods that insert a space, there are still two WHERE keywords. The check was clearly meant to recognise a leading "where", but it only decided not to add "and". It never removed the keyword, which is what actually makes the filter usable as an extra condition.

The fix is an else branch in each method for exactly that case. It trims the parameter, drops the first five characters, and prefixes " and ". Because the prefix test lowercases before comparing, "WHERE" and "Where" are recognised too. Dropping five characters removes the keyword whatever its case, since it is always five letters. The space that usually follows the keyword stays, giving " and  Status=1", which SQL accepts.

A shared helper would be tidier, but each method already carries its own copy of the guard. The sibling model classes are getting the same local else branch, so I'm keeping the edit in place and consistent with them. One of those siblings tests for "where " with a trailing space and drops six characters. I'm matching the five-character form the other sibling uses, which also handles a tab or newline after the keyword.

Some edge cases need noting. A filter that is just "where" becomes " and ", which still leaves a dangling operator. Callers probably never send that, but a test should make the result visible. A filter whose first word merely begins with the letters "where", like a column named "whereabouts", was already excluded by the existing guard. The new branch would now cut it into nonsense instead of passing it through. I accept that because such names look unlikely here, but it deserves a quick check of the column names. A null `param` still throws on `Trim()`, exactly as before. The methods that build the same tbSynenexUploadPmtSchHdr query all get the identical branch, so they stay in step. I also need to confirm that no caller works around the old failure by stripping "where" itself, since those callers would now be unaffected either way.

Tests should cover four cases:
- "where Status = 1" on, say, the CPP transactions method produces a single WHERE, with the condition joined by "and" after the BankAccountID equality.
- The same filter in upper case behaves identically.
- An empty filter leaves the base query untouched.
- A bare condition still gets " and " prefixed as it does today.

Running one of the methods that adds an explicit space and one that does not confirms both concatenation styles end up valid.